Playlist item unique IDs can collide. Each item type keeps its own random generator, and generators created in the same clock tick share a seed and produce the same values. Items of different types can then end up with identical IDs. Every playlist item needs a distinct ID, whatever its type.

Today MRSSDataFeedPlaylistItem, like PlaylistItem and most of its subclasses, declares its own private static Random named _idRandom. It draws _uniqueID from that generator in its constructor and again in CloneWithNewUniqueID. Each of these generators is seeded from the clock. When several are initialised within the same tick, they share a seed and return the same sequence. Two items of different types, for example an MRSS item and a video item, can then get the same ID. Making each per-class field thread-safe or reseeding it would not help, because the cause is having many generators at all.

I'll make the base class's generator the only one, exposed as internal static UniqueIDRandom. Every subclass drops its own field and calls UniqueIDRandom.Next(), constructors and clone paths both. That touches every item type that had its own generator, and any remaining ones still need a look. Random isn't thread-safe, so it is probably worth checking that items are only created on the UI thread. A test should build items of several types back to back and assert that their IDs are all distinct.